If a RIS slip is closed while still in edit mode, double-clicking its line on the stock card opens the slip again with the edit-mode Delete/Edit row buttons still there and the Edit button not reset. Under Mono the slip's last line can also be drawn and edited as the grid's new row. The slip should always reopen cleanly in view mode.

Today the stock card's double-click handler clears frmRIS's text fields and rows and sets dgRecord.AllowUserToAddRows to False, but it never takes off the clmDelete and clmEdit columns that edit mode adds. It also leaves btnEdit showing whatever image it had when the slip was closed. So a slip closed mid-edit comes back with extra columns and an Edit button in the wrong state. Worse, under Mono, if the new row was the current, begun row, turning AllowUserToAddRows off does not end it, and the slip's last line is then treated as the new row.

frmRIS already does this teardown in two Cancel paths in btnEdit_Click. I'll pull that into a public RemoveRowButtons that first calls dgRecord.CancelEdit, then removes the two columns when ColumnCount is over 6, then turns off adding rows. The stock card will call it and reset btnEdit's image to Edit_File_48px before filling the slip, so I'm not copying the logic into a third place. A test should close a slip in edit mode with the current cell on the new row, then reopen it and check that ColumnCount is 6, and that a further edit still shows the single real line.